In automatic practice mode, resuming after a pause without reset reshuffles the practice list, so the kept index lands on a different word than the one paused on. Resuming should continue with the same word and phase, in the same order. Starting with an empty practice list should leave the view stopped.

SetStartSettingsForAutomaticMode calls RandomizePracticeList every time a run starts. The existing comment admits that after a pause without reset, practice continues at the kept index but in the new order. That means the learner jumps to an unrelated word mid-run. I want to shuffle only when a run truly begins from its first word. That is the case where currPracticeRecordIndex is 0 and changeRecord is not set. I assume changeRecord marks that we are partway through a record's phases, so index 0 alone is not enough to decide.

In the start handler, the empty-list branch flips PracticeStarted back and shows "Practice list is empty!". It still needs to exit right away. Otherwise whatever follows the if/else could still run and toggle StartStop or start the run, so it gets an explicit return.

A test should check three things. Pause and resume keeps the same record order and index. Starting from index 0 with changeRecord false does shuffle. An empty list leaves StartStop and PracticeStarted unchanged.